The live tutorial unit manager and the student view model refer to logic units by different identifiers. The manager registers units such as ServerContent, LiveRoomConnection and KeynoteMetadata, while the view model listens for and enters units like LivePollSubmit and DownloadLocalUnit. Because the two sides do not agree, unit completion probably does not reach the right handlers, and entering a unit may find no registered factory. The unit identifiers should be one consistent set across the managers and the view model. Separately, the tutorial's server content request should identify itself as tutorial content.

Today TutorialLiveUnitManager fills LogicUnits and LogicUnitFactory under eight identifiers: ServerContent, LiveRoomCreate, LiveRoomConnection, SchoolStatisticsComment, KeynoteMetadata, CommentQualification, Question and ExercisesReport. Its entry path calls Enter with LiveRoomConnection and a ticket built from the stored episode. The view model dispatches on Tutor.Logic.Unit.UnitId, and the names it uses there (LivePoll, LivePollResponse, LivePollSubmit, KeynoteChecksumUnit, QueryLiveResponseUnit, DownloadLocalUnit) do not match what the managers register. A message for the engine connection probably never lands on the case that calls OnEngineConnected, and entering DownloadLocalUnit probably finds no factory.

The cause is naming drift, not logic. I want one vocabulary with a "Unit" suffix that both sides use: ServerContentUnit, LiveEngineCreateUnit, LiveEngineConnectionUnit, KeynoteCheckSumUnit, KeynoteUnit, CommentQualificationUnit, QuestionsUnit and ExerciseReportUnit for this manager. The loader methods keep their current names and bindings. LoadLiveRoomCreate goes with LiveEngineCreateUnit, LoadSchoolStatisticsComment with KeynoteCheckSumUnit, and LoadKeynoteMetadata with KeynoteUnit. Why the checksum slot is loaded by a method named for school statistics is unclear to me. I keep that pairing exactly as it is now, so that this step is only a rename, and I flag it for a later look. I also keep the keynote slot backed by LoadKeynoteMetadata, even though the view model now enters KeynoteUnit for downloads.

I could add aliases or translate ids at the boundary. That would keep two vocabularies alive and leave the mismatch free to come back. Renaming at the enum and every use site makes the compiler report any reference I miss. So the enum itself has to change too. LessonLiveUnitManager needs the same renames plus ExerciseUnit, SubmitAnswerUnit and AnswerRankUnit. TutorialReplayUnitManager moves to CompatibleVersionUnit, ReplayInfoUnit, the ReplayEngine*Unit names and KeynoteUnit, including its starting LogicUnitIndex. The view model's switch and its Enter calls follow as well.

The Enter call in this manager must switch to LiveEngineConnectionUnit. If it kept the old name, the rename would break the connection step even while everything else lines up. Alongside the rename, LoadServerContent sets Category to "tutorial" on the ServerContentUnit it builds. That tags the tutorial's content request. I still need to check how ServerContentUnit uses Category and what the lesson path passes or defaults to.

A test should build TutorialLiveUnitManager from an EpisodeDetailVO. It should assert that each of the eight new ids has a factory entry and starts with a null unit. It should check that entering LiveEngineConnectionUnit resolves a unit rather than failing the lookup, and that the ServerContentUnit from the factory carries Category "tutorial". On the view model side, a message with LiveEngineConnectionUnit should be marked handled and trigger OnEngineConnected, and AnswerRankUnit should reach OnAnswerRank.